Two test classes each keep their own private helper that fills the Cálculo screen with the same worked example: 10 kW, 90 %, 0,50 per kWh, 5000 for the inverter, 4 hours at each flow from 100 to 50 %, 300 days. The copies have already drifted apart. The file-handling tests never choose the power unit and never zero the 40–10 % flows. The window tests take the application as a parameter. Both suites should fill the form the same way from one place, so the example cannot diverge again.

Today ArquivosTests has its own Preenche(c). It clicks btnLimpar, picks application 0, types "Bomba 3" as the reference, fills motor power, efficiency, kWh price, inverter price and days, and sets the 100 to 50 % flow counters to 4. JanelaTests has a separate Preenche(c, aplicacao). That one sets the chosen application, sets cboUnPotencia to index 0 and fills the same figures. It also sets the 40, 30, 20 and 10 % counters to 0, and it does not touch the reference or click the clear button. The two helpers mean the same worked example but do not produce the same form.

I will keep the more complete version, the one from JanelaTests, and make it a public Preenche(c, aplicacao) in the shared Janela module, next to Clica. It goes there rather than into either test class because both suites already call helpers from that module. Both private copies then go away. The reference "Bomba 3" only matters to the file tests, since they check it in the saved text. So it stays with those callers: they call Preenche(f.Calculo1, 0) and then set txtReferencia themselves, in the save-as-text test and in the print test.

There is one behavioural difference. The shared helper does not click btnLimpar first, while the old file-test helper did. That is probably fine, because it sets the power unit and zeroes the lower flows explicitly, which covers what the clear reset for those fields. Any other field that btnLimpar used to reset still needs a look. The file tests should still show the reference and the same computed results in the saved text and the printed output. The window tests should produce the same Resultados string as before.